Some Evrotor skin unlocks are registered more than once or belong to skins that should no longer have a tracked unlock. EvrotorDfShikari, for example, is declared in this Dotflare/karma block and again in another file. Double registration of the same achievement identifier leaves the catalog with conflicting entries and makes it unclear which condition actually grants the skin. I want each surviving unlock declared exactly once. Achievements that are now handled elsewhere, or are being retired, should disappear from this block. The remaining Dotflare and karma unlocks must keep working unchanged.

This block declares a run of Dotflare skin unlocks as plain ServerTrackedAchievement subclasses whose server side is DotflareServer: Noble, Shaitan, Sherwood, Lovestruck, DeepDemon, Cryopath, Snowmando and Jollymancer. After those come several per-survivor achievements. The karma ones derive from BasePerSurvivorBeatBrotherMaxKarmaAchievement, each with its own nested KarmaServer: one for CommandoBody, then Shikari for HuntressBody, Grad for ToolbotBody and LunarDevotee for MageBody. Shugoki is a BasePerSurvivorClearUltimaAchievement for MercBody, with a nested ProvidenceServer. Each of these registers under an "EvrotorDf…" identifier through RegisterAchievement, with the unlockable name "Skins.Evrotor.<same>".

The concrete problem is duplication. Another file also registers "EvrotorDfShikari", with a DfShikariAchievement whose server type is DfShikariAchievement.KarmaServer. So the same identifier and the same class name are declared in two places in the ChallengingUnlocks namespace. That cannot coexist cleanly: at best the achievement catalog receives two definitions for one identifier. The other declarations I plan to drop (Shaitan, Sherwood, Snowmando, Jollymancer, Grad, LunarDevotee, Shugoki) are probably in the same situation or belong to unlocks being retired in this pass. Other files are dropping entries of their own too, such as Riptide, HeavyBullets, MechaFiend, NoirBandit and JudgementLoader. I still need to grep each removed identifier and confirm whether it lives on elsewhere or is meant to go away entirely.

I prefer deleting these declarations from this block over renaming them or keeping one copy here and deleting the other file's copy. The other file's DfShikari keeps the same shape: a karma achievement with a nested KarmaServer. Keeping a single owner per identifier avoids two server classes racing to grant the same unlock. I am not changing any of the base classes or DotflareServer. The unlock conditions for Noble, Lovestruck, DeepDemon, Cryopath and the Commando karma achievement stay exactly as they are. The block just shrinks, and the Commando achievement becomes the last entry before the namespace closes.

One edge case is skins that still reference a removed unlockable name. If a skin def somewhere still requires "Skins.Evrotor.EvrotorDfSherwood", for example, and nothing registers that achievement any more, the skin becomes permanently locked. I need to check the skin and unlockable definitions for each removed name and either point them at the surviving registration or drop them in step. Players who already earned one of these unlocks keep the unlockable in their profile. Whether the removed achievement's entry lingers harmlessly in saved data is something I should confirm rather than assume. I also need to check that nothing else refers to these classes directly, for example a DotflareServer lookup keyed by type.

The DotflareServer side probably decides which achievement to grant based on something it observes. If it grants by identifier, any code path that still tries to grant "EvrotorDfShaitan" or similar would now target a missing achievement. That call site needs a look so it fails quietly or is removed alongside.

A test should load the catalog and assert that every "EvrotorDf…" identifier appears exactly once. It should confirm that EvrotorDfShikari is still registered with a karma server type, now from the other file. It should check that Noble, Lovestruck, DeepDemon and Cryopath are still present with DotflareServer as their server type. Finally, it should check that every skin's required unlockable name still resolves to a registered achievement.